When the converter splits a multi-scene CZI into separate files (with the split-scene options), the output file names identify each scene only by its position. The file's metadata often gives each scene a readable name, such as a well label, and users want that name in the output file name so the files can be matched to their plate layout. A scene name that contains characters not allowed in paths (for example a slash) must still give a valid file name, with those characters replaced by an underscore.

Today the test helper WriteCzi builds a CZI through the codec with one uncompressed sub block per scene and channel and then flushes it. It never writes a metadata segment, so every converter test runs against a file with no scene names. That means nothing covers what the converter does when the metadata under Information/Image/Dimensions/S/Scenes gives each Scene a Name attribute. I want to pin down that the converter uses those names in the per-scene output files. The converter change itself lives elsewhere and I still need to check how it reads the names.

I am adding an optional metadataXml parameter to WriteCzi, defaulting to null. When it is set, the helper calls file.WriteMetadata before Flush, so existing callers keep their current behaviour. I prefer this over a separate helper because the pixel layout stays identical, which means the existing Pixel(scene, channel, x, y) checks still apply.

The new test writes two scenes. The first is "Well A1", and it also carries a nested Category element, so the parser has to read the Name attribute and not get confused by a child Name element. The second is "B/2", which must become "B_2" because a slash is not a valid file name character. The test runs CL with -o -n -s -S and expects exit code 0 and exactly four files, one per scene and channel. Each file should be named in the form named_<scene>_c<channel>.tif. It also checks the first and last pixel of every file so that the scene-to-name mapping is not swapped. The space in "Well A1" is kept, so only characters that are invalid in paths should be replaced.